The billing forms no longer build against the shared billing-type and payment-type enumerations. Those enumerations now name some members differently: the retail ("detalle") billing type, the work-order billing type and the extra-financing card payment type. Forms in the billing area still use the old names, and one report reference no longer resolves. I want every billing form to compile again and behave exactly as before. That covers the wholesale/retail client checks, the window titles, quote handling for work orders, and the loyalty assignment that is only allowed when billing as retail.

In this form, `tFacturacion` drives several decisions. In the two client-type switches, client type 1 billed as retail jumps to the default branch. Other branches check for retail billing and either continue quietly or show a prompt. One prompt tells the cashier that `NombreCliente` is a MAYORISTA client being billed as DETALLE and asks for a password. The refacturation title switch sets "REFACTURACION - FACTURACION DETALLE" for the retail case. The "asignar_cliente_exclusivo" and "asignar_cliente_experto" actions call `LlamarFuncionAsignarCliente` only when billing as retail. Every one of these sites compares against `TipoFacturacion.Detalle`, and that member no longer exists now that the enumeration names retail billing `Detallista`.

The fix is a straight rename at each comparison and case label, from `Detalle` to `Detallista`. Another option is to add `Detalle` back to the enumeration as an alias with the same value. I'd rather not. Two names for one value invite duplicate case labels in switches like the title switch, and they leave the codebase split between two spellings. Renaming the uses keeps one name per meaning. User-facing strings stay as they are: "FACTURACION DETALLE", the MAYORISTA/DETALLE warning and the comment about billing "as Detalle" all describe the business concept, not the identifier.

The same cleanup reaches the sibling forms. Another billing form's title switch needs `Detallista` too. The quote-handling paths compare against `OrdenDeTrabajo` in one place and `OrdenTrabajo` in two others, and all three become `Orden_de_Trabajo`. The payment check that copies `CodigoEmisorExtraF` and `TasaInteresExtraF` compares against `TiposPago.Financiero`, which becomes `TarjetaExtraFinanciamiento`. The unqualified `Reportes.rptCotizacion` no longer resolves and needs the full `Galnelin.Reportes.rptCotizacion`. `OrdenDeVenta` and `Apartado` are left alone, so I'm assuming they still exist; the build will confirm.

One thing still needs a look. `tFacturacion` is probably loaded from stored data or passed in as an integer somewhere. If the enumeration's rename also changed underlying numeric values, old records would map to the wrong billing type. A pure rename is harmless, but I want to confirm the values held steady. I also need to search the rest of the project for leftover uses of the old names, since further files are affected.

Beyond a clean build, tests should pin down behaviour. Retail billing of a wholesale client still raises the password prompt. Client type 1 billed as retail still falls through to the default branch. The refacturation title still reads "REFACTURACION - FACTURACION DETALLE". Both loyalty actions run only when billing as retail. Work-order quotes still return `sNumeroCotizacion` with `DialogResult.OK`.